Several building windows in the territory scene break when they show certain buildings. The upgrade window is one. For the making shop, castle, academy, inn and magic tower it should list what the next level brings, but the icon template those states copy does not carry the right icon script. The defence towers' states, in the upgrade window, the info window and the build menu's info popup, have no marks for their attack element. The arrow tower's info and popup, and the castle's and magic tower's upgrade windows, should open and show this content like the game expects.

Today the prefab fill for these windows loads each window prefab as UIManager loads it. It finds the window's own component by the prefab's name and gives its infoPrefabs array its templates: 18 for BaseBuildingUpgradeWindow, 14 for BuildingInfoPopUpWindow and 14 for BaseBuildingInfoWindow. It also fills the ResistInfo labels with Elements parts. Window returns nothing, so once it finishes, the caller has no handle on the window. Nothing reaches inside the individual state templates. Those states hold their own references, and the game copies from them when a state is shown.

Two kinds of state need more. The upgrade states that list the next level's gains copy a _ProductIconPrefab. The producing buildings (making shop, academy, inn, magic tower) expect a ProductIcon on it, and the castle expects a NewBuildingIcon. The tower states (DefenceTowerUpgradeStateInfo, DefenceBuildingStateInfo) show the attack element through AttacAttriPrefabs, one mark for each of none, impact, holy, fire, ice and lightning. That is Elements + 1 entries, one more than the resist labels use. Without these the states have nothing usable to copy.

I'll have Window return the component so the caller can reach into it. A small helper will take a window, an index into infoPrefabs and the expected state script, and return that template's state component. The indices follow the BuildingInfo order of each window: 2, 5, 6, 7, 10 and 11 in the upgrade window, and 4 in both info windows. Passing the script type keeps me from grabbing the wrong component if the order is off. For the icon, I'll load the icon's own prefab by the script's name from Prefabs/UI, the same way the scene wiring already copies prefabs with their script and blank parts. I could build the icon object by hand, but the prefab already carries the script. The tower marks can reuse the existing Parts helper, which refills an array field with that many parts.

The fill can run more than once, so each step should leave good work alone. Parts already refills only if the earlier parts are gone. The icon step only swaps the field when the referenced object lacks the wanted script. I'm assuming the field already holds some placeholder object; that still needs a check, because a null there would fail before the swap. The scene wiring needs no new call for this, since it already calls TerritoryPrefabs.Fill. Its separate build-menu work is not part of this step.

The test should drive each case through the real buttons. Select an arrow tower and open its info: the info window should hold exactly one DefenceBuildingStateInfo. Open the castle's upgrade window and expect a NewBuildingIcon. Open the magic tower's upgrade window and expect a ProductIcon. Then open the build menu, pick the tower category, and open the tower entry's info. The popup should hold a DefenceBuildingStateInfo.